When the PLC requests the alarm list, event list, text picture, completed-charge picture or counter picture, the HMI opens the warning view instead of the requested screen. Those operating pictures should open their proper views so operators can reach them.

The factory switch over OvBedienBild handles only PasswortAbfragefenster, FirstPictureAfterReset and ChargenPicture. Every other value falls through to the default branch and yields an OpenWarningViewCommand. The result is that any request for AlarmList, EventList, TextPicture, ChargenAbgeschlossenPicture or ZaehlerPicture shows a warning screen, even though the view commands for those screens probably already exist elsewhere in the project. I still need to confirm that they do and check their constructor signatures.

The fix is to add a case for each of these pictures in the same switch and keep the default as a fallback for truly unknown values. Following the ChargenPicture pattern, TextPicture and ChargenAbgeschlossenPicture pass the index because they show indexed content. The alarm, event and counter views take no argument. A test should map each enum value to its expected command type, check that the index is forwarded where it applies, and check that an unmapped value still produces the warning command.